The generated CRM web service client proxies (export, entity, email, invoice managers and others) still carry constructors that read endpoint settings by configuration name. Those constructors depend on client configuration sections we do not want to support. Clients should be built only from an explicit binding and endpoint address. The service contract interfaces, such as exportManagerPortType, should also no longer be declared inside the generated proxy files, so they can be kept separately from the generated code. The client classes and channel interfaces must keep working with the same contracts and operation signatures.

Today the export manager proxy file declares the exportManagerPortType contract itself. It is marked with ServiceContractAttribute under the CrmIntegrationWebservice namespace and has four operations: addImportLog, bulkEntityFetch, bulkEntitySearch and getEntityFields, each with an explicit Action and XmlSerializerFormat with SupportFaults. Next to it are the exportManagerPortTypeChannel interface and the exportManagerPortTypeClient class, which derives from ClientBase of that contract. The client offers a parameterless constructor, three constructors keyed on an endpoint configuration name (alone, with a string address, or with an EndpointAddress), and one taking a Binding and EndpointAddress.

I want two things in each proxy. The first is to drop the configuration-name constructors so that nobody can rely on endpoint configuration sections. The second is to take the contract interface out of the generated file. The other proxies follow the same pattern: entityManagerPortType and emailManagerPortType are declared in their own files, and entityManagerPortType repeats operations such as bulkEntityFetch and bulkEntitySearch. That is part of why I want the contracts kept apart from the generated code. I could instead regenerate every proxy with different tool options, but hand-trimming keeps the rest of each file untouched and the output predictable.

The catch is that exportManagerPortTypeChannel and exportManagerPortTypeClient both still name DorreNex.priroto.CrmExportManager.exportManagerPortType. So the interface must still exist in that namespace, with identical attributes, Action strings and signatures, or the project will not compile. Any drift in an Action or in the XmlSerializerFormat setting would break calls at runtime without warning. I also need to look for callers that construct clients with a configuration name. They have to move to the Binding plus EndpointAddress constructor, and the parameterless constructor probably needs a look too, since it still depends on default configuration. The same trimming applies to the entity, email and invoice manager files and the others in this set.

For tests, I would pin down that each client can be constructed from an explicit binding and address and that it exposes the contract operations. A reflection check on exportManagerPortType would catch a dropped attribute or a changed signature: it should confirm the ServiceContract namespace and the Action for addImportLog, bulkEntityFetch, bulkEntitySearch and getEntityFields.